When I draw a blur box with B over the piece under the playhead and then reshape the frame, the box ends up in the wrong place on the picture. One example is framing a 1280×720 clip 1:1 with Shift+C, which makes the frame 720×720. The same happens when the crop is zoomed back out. The box should stay over the same part of the image whatever shape the frame takes, or it stops hiding what it was drawn to hide.

The hidden rectangles on a piece are kept in pixels of the frame, which is what BlurFrame reports. When CropFrame changes the frame's shape, nothing touches those rectangles. So after a 1280×720 frame becomes 720×720, a box keeps its old pixel coordinates and lands somewhere else on the picture. The fix is in EditorView. Before each CropFrame call I record BlurFrame. If the crop succeeds, I map every piece's hidden rectangles from the old frame size to the new one with Rescaled. I do this on the Timeline through a MoveHidden method that walks AllPieces whose Hidden is non-null. I could instead store the boxes in 0–1 units, the way PlaceOfPiece works. That would mean changing every reader of Hidden, so rescaling at the two points where the frame is reshaped is the smaller change.

Both call sites need it: cropping to a chosen shape and zooming back out. Pieces with no Hidden are skipped. The test draws a box, frames 1:1 through the shape ComboBox and Enter, waits until FrameAspect is 1, and asserts the box's X is its old X scaled by 720/1280.